When building the file row for an invoice, the NOI_DUNG column of the first invoice row is read and cast to a byte array twice: once for FILE_SIZE and again later for decompression. I want it read once, so the recorded size and the decompressed content come from the same array and the code is easier to follow.

Right now FILE_SIZE is set from `dataHoaDon.Tables[0].Rows[0]["NOI_DUNG"] as byte[] ?? new byte[0]`, which allocates an empty array just to take its length, and the line ends with a stray extra semicolon. A few lines later the same cell is cast again into `bb`, which the following code inflates from GZip into the XML_DATA text. A DBNull cell yields null there, and the comment says the later code handles that. Two independent casts of one value are redundant and invite drift if one of them is edited.

I move the `bb` declaration up, ahead of the FILE_SIZE assignment, and compute the size as 0 when `bb` is null and `bb.Length` otherwise. Behaviour stays the same: a DBNull or non-byte value still gives size 0, and the decompression path still gets the same `bb`. The FILE_DATECREATE, GUID_DHOADON and USER_CREATE assignments keep their own double semicolons. A test should check that FILE_SIZE equals the byte length for a populated NOI_DUNG and is 0 for DBNull.